The lesser impact sound in SmashOnCollision picks its volume from the collision's squared speed, measured against thresholds that are plain speeds. As a result, moderate bumps already play at full volume. The volume should instead scale evenly with speed, from the lesser sound threshold up to the destruction threshold.

Right now the interpolation factor p is the squared relative speed minus lesserSoundForceMinimum, divided by the gap between destructionForce and lesserSoundForceMinimum. The thresholds are speeds. The gate check above squares lesserSoundForceMinimum before comparing it to relativeVelocitySqrMag, which shows this. So the units in p don't match. Mathf.Lerp clamps p, so with thresholds 1 and 5 any speed above about 2.2 already saturates to lesserSoundVolumeMax. The quiet end of the range is almost never heard.

I could square both thresholds instead. That would make p linear in energy rather than speed, and the range is meant to be read in speed terms. So I take the square root of relativeVelocitySqrMag in p and leave the cheap squared comparison in the gate alone. The square root only runs on the lesser-impact branch, so the cost doesn't matter.

The lower edge is fine. The gate is a strict greater-than, so the speed is always above the lesser threshold and p is above zero. Speeds past destructionForce still clamp to full volume. If destructionForce equals lesserSoundForceMinimum, the divisor is zero, and that is unchanged. A test should check that with thresholds 1 and 5, a speed of 3 gives the volume halfway between min and max.